The beam effect class in the AlteDex namespace stores the most recent raycast hit in a private field whose name is a misspelling ("lasHit"). It reads like a typo of "laser hit" or "last hit", which makes the time-on-target and validity logic harder to follow. The field should be renamed to what it actually holds, the last hit. Behaviour must stay exactly the same; this is a readability cleanup only.

The private nullable RaycastHit field `lasHit` holds the previous frame's hit. In the update path it is compared with the current `hitPoint.transform` to grow `_timeOneTargetfire` or reset it, then overwritten with `hitPoint`. Later a validity check reads it again: it must be non-null, its root must have a `CarScript` whose `damageable.isAlive` is true, the turret's `TimeWithouTarget` must be below `_fxController.MaxTimeWithoutTarget`, and the hit point must be closer than `MaxBeamLength`. The comment next to the validity check already calls it "the last hit", so `lastHit` is the obvious name. I'm not touching the other odd spellings nearby, `_timeOneTargetfire` and `TimeWithouTarget`. `TimeWithouTarget` belongs to the turret, so renaming it would spread into other files, and I want this change to stay small and free of any change in behaviour.

The field is private, so every reference should be in this file: the declaration, the null check and transform comparison, the assignment, and the four uses in the validity condition. I'll rename all of them together so the file still compiles. Unity serialization doesn't matter here because the field isn't public or serialized. It's still worth a quick project search for any reflection or string lookup of "lasHit". No new test is needed. Existing behaviour should hold: time on target accumulates only while hits stay on the same transform, and the validity result is unchanged.